Grasshopper refuses to load some Magpie tools cleanly. Several older component classes, among them earlier tuners, Report, Winner Index, t-SNE and Correlation Matrix, are still public and share a ComponentGuid with the class that replaced them. The loader sees two classes for one id and reports an id conflict. Which class wins then depends on load order. Each id should map to exactly one registered class, the current one, so users always get the same component. Old documents must still open, and the tests should exercise the tools the way users place them, by their display names.

Today the tuner tests, like the other machine and tool tests, place components by full class name. They use Magpie.Components.Tools.MachineTunerComponent, Magpie.Components.Exteras.WinnerIndex, and the shared Computer and Report constants in the Definition helper. A theory, OlderToolCopyWithTheSameIdSolvesTheSameDefinition, deliberately places the older copies: Maths.CorrelationMatrix, Maths.WinnerIndex, MachineComps.T_SNE_Component, Components.MachineTunerComponent and Components.MachineTuner. It checks that each one still solves. TunerPassesTheClassifiersBiPolarity is a theory over both tuner classes. These tests treat the older copies as first-class, placeable components, but that is not what causes the problem. Because those classes are public, Grasshopper registers them next to their replacements under the same ComponentGuid.

I don't want to delete the older classes or give them new guids. Deleting them could break documents that still refer to them. New guids would split one tool into two in the user's palette. I'll keep them but make them internal: Report, WinnerIndex, T_SNE_Component, CorrelationMatrix, MachineTunerComponent and MachineTuner in the older namespaces. Then only the current class of each id is exported and registered. That is the smallest change that removes the conflict without touching behaviour.

Once they are internal, the tests can probably no longer place them by full name through the host, and they shouldn't try to. So I drop the older-copy theories here and in the machine rule tests. The BiPolarity test becomes a plain Fact on the current tuner. Every placement switches to the display name users see: "Kernel Tuner", "Winner Index", "Report", "Computer". The Tuner constant in the tool job tests and the Computer/Report constants in Definition go away, since nothing should refer to the full class names anymore. Placing by display name also checks that the name resolves to the one registered class.

There are edge cases to watch. Any remaining public older copy, such as the Vanilla, Boltzman, Magpies, Classification, Kohonen, PrincipalComponent, Computer or Param_Machine variants the machine tests used to place, also needs to become internal. Otherwise the conflict stays for that id, and I need to look through those files too. The tuner save/open path matters as well: the kernel tuner test still saves and reopens. That reopen should resolve to the current class through the shared guid, which the existing tests keep checking. Display names must be unique among registered objects so that "place t Kernel Tuner" is unambiguous.

The new test should load the assembly through the host the way Grasshopper does. It should pin that no line of the load report starts with "id conflict" and that the final line reads "18 objects registered". That count fixes the registered set, so a future public duplicate or an accidentally hidden current class fails the test. The rewritten tuner, winner index and report tests then show that the current classes behave as before.